The farming calculation code in this client spells decimal zero as `default(decimal)` for its running totals and for the fill value passed when copying spouse values. Readers have to stop and work out that this means zero, and it looks inconsistent next to literals like `365m` and `decimal.One` in the same routine. I want these zero starting values written plainly as the decimal literal zero, so that they read as what they are. Behaviour and calculated amounts must not change at all. This is a readability cleanup only.

In this routine, several decimal locals start at `default(decimal)`: `terminalLoss`, `autoTerminalLoss`, `autoRecapture`, `cecAmount` and `autoExpense`. The same expression is also the last argument to `StructUtil.Spouse2Values(farming, farmingSpouse, 43, ...)` in the branch where the spouse values are filled. All of these mean zero. `autoTerminalLoss` and `autoRecapture` are passed by ref into `CalcTP1Business_LinkTP1BusinessAutoCCA`, once for each owner's side, and the comment says both calls add into the same two totals. `autoExpense` sums the rows flagged 1 across both owners. So the zero start value is what the totals depend on, and it should be stated plainly. The nearby code already uses `365m` and `decimal.One`, so `default(decimal)` stands out.

I am writing `0m` instead of `decimal.Zero`. The other choice would be to match `decimal.One`. But `0m` is shorter, it matches the `365m` literal next to it, and it reads well as a method argument. Both are the same value, so this is only a matter of style. I am not removing the initialisers. The variables passed by ref need definite assignment before the call, and the totals need a known start. I am also leaving the `(double)` cast and the `0.0, 1.0` bounds on `yearFraction` alone, because those are doubles.

The compiled result should be the same, since `default(decimal)` and `0m` are both zero with scale 0. So there is no edge case to handle, and I do not expect formatting of results to change. Other files probably need the same cleanup and should be checked for consistency. For tests, the existing farming calculation tests should pass unchanged. A regression check on a return that has a spouse and vehicle rows would confirm that the terminal loss, recapture and line 53 totals match their values from before the cleanup.